The debug check in KeyValuePairSelector never catches a retrieve method with the wrong return type. When the method exists but doesn't return an IEnumerable of string key/value pairs, misuse goes unnoticed. The assertion should fire in that case so developers see the explanatory message.

In the else branch of the KeyValuePairSelector setup, the Debug.Assert condition is methodInfo != null. Its message says the method must return an IEnumerable<string,string> and prints methodInfo.ReturnType. That message already reads methodInfo.ReturnType, and the condition there only checks methodInfo for null, so the check tests the wrong thing. Once a method is found, that condition passes regardless of what the method returns, and the message never appears.

I'll make the condition check what the message describes: typeof(IEnumerable<KeyValuePair<string, string>>).IsAssignableFrom(methodInfo.ReturnType). Using IsAssignableFrom instead of an exact type match lets methods declared to return a Dictionary<string,string> or a List of pairs pass, as well as ones declared with the IEnumerable type itself, like the Sites() helper in the tests. The message text stays as it is. This only runs in debug builds. A test that would pin this down uses a method returning another type, such as IEnumerable<string>, and expects the assertion to fire.